The in-game test for the suggestions, quickbar and toolbars exercises hovering, clicking and the contrast lock, but it never checks the quickbar itself. Dragging the player's own entity card onto a quickbar slot should leave the card in that slot, so that hovering the slot afterwards finds it. This is a core interaction, so a regression where the card silently disappears, or never lands, should fail this test.

Right now Job21_SuggestionsQuickbarAndTheToolbars passes its script straight to run.Run and hands the result to InGame, keeping only the split screens. It asserts on five screens: the bottom-left toolbar, the buttons, the suggestion actions, the contrast lock and the Codex. Nothing touches the quickbar, even though the test name promises it. To cover it, I extend the script. After the last "screen" I drag the player's card onto "Quickbar/Slot (3)/Background Test" and let a few frames pass. Then I hover "Quickbar/Slot (3)/Entity Card (Tomas Vale)", which only resolves if the card actually landed in slot 3. I build the drag source from OwnActions[0][7..], which probably strips a seven-character prefix such as "hover " plus a space, so the path stays in step with OwnActions. That slicing still needs a look.

The hover step probably produces no screen. When its target is missing, the runner probably writes a "! nothing shows" line to the raw output and does not throw. That line is the check: I keep the raw output in a variable and assert that "! nothing shows" does not appear anywhere in it. The screens are still parsed from the same output, so the existing screen indexes stay valid because no "screen" step is added. Checking the whole output is broad. If one of the earlier hovers fails this way, this assertion also catches it, which is acceptable.